The Python emitted for a form's default instance does not work. The decorator above the accessor method sits at column zero, which breaks the class body. The accessor also checks a bare field name that Python will not resolve to the class attribute. In addition, code that already refers to the form's default instance through the type name is treated as an access that needs the instance. Converted forms should produce a working default-instance accessor and leave such references alone.

When the converter emits the default-instance accessor, it writes the field initialised to None at fullIndent. It then appends "@staticmethod" with no indent at all, followed by the def at fullIndent. The column-zero decorator ends the class block early, so the output probably fails to parse, or at best the method no longer belongs to the class. The body assigns and returns through typeName plus fieldName, but its None check uses the bare fieldName. Inside a static method, Python looks that name up as a local or global, not as a class attribute, so the first call fails. I will give the decorator the same fullIndent as the def. I will also qualify the check with typeName, so that reads and writes go through the class attribute. Using cls would need a classmethod, which the rest of the emitted code does not expect.

The second problem is in the scan for "TypeName.member" accesses. A member counts as needing the instance unless it is in StaticFormMembers or among the form's known members. The accessor named by DefaultInstanceName is neither, so a reference to it is flagged as needing the instance, which is probably wrong and could wrap the access a second time. I will exclude it, matching case-insensitively because the source language is case-insensitive. Tests should check that the generated block parses, that its first call creates the instance and later calls return the same one, and that references to the default instance stay unchanged in any letter case.